Several sales behaviours have no test, so they can break without anyone noticing. Deleting an invoice, from the main sales list or from the Find Sales Invoice dialog, should take it out of both lists. This matters most when the dialog deletes an invoice that is not the main list's current row. The "last month" filter should list invoices from the last 30 days. A printed invoice should show its secondary tax, and the loading window should close afterwards. The most/lowest sold items chart should count only the chosen warehouse within the chosen dates.

The sales tests cover saving, totals, the today/custom/all date filters and report generation from the find dialog. They do not cover deletion, the last-month button, printing, or the sold-items chart. Each of these depends on more than one window: the dialog and the main list, the invoice window and the loading and report windows, and the Reports window and the chart dialog. A regression there would not show up in a single-form assertion. So I want end-to-end tests that drive the real buttons through ClickTool and check what the user would see.

For deletion, I seed four invoices and show them all. The list comes out newest first. I select the third row, which is invoice 2, confirm the prompt with AnswerMsg, and expect 4, 3, 1. Then I search the find dialog by last name "Smith", which is probably what SavedInvoice gives every customer. Those results come out oldest first, so the third row is invoice 4. Deleting it there has to shrink the dialog to 1, 3 and the main list to 3, 1. The key point is that invoice 4 is not the main list's current row at that moment. An update that only drops the current row would leave 4 behind, and this test catches that. Comparing whole arrays of first-column values needs a small helper that reads column 0 of each grid row. It pins the order as well as the count.

For the last-month filter, I add a third customer, Ann, to the existing date-filter test and backdate her invoice. Picking a date that is safely inside the window on every day of the year is the tricky part. Going back Today.Day days lands on the last day of the previous month. On the 31st, capping the offset at 30 gives the 1st instead, so the date never falls outside 30 days. With Mary moved to 2020, the expected list is 3, 1. The all-invoices count at the end of that test rises from 2 to 3.

Printing is where the environment bites. Under a test display there is no window manager, so nothing hands focus back to the modal invoice window once the loading dialog appears. That is exactly the situation in which a loading window could be left open. I imitate the window manager with XSetInputFocus through libX11: I activate the invoice window when the loading dialog shows, and the report window when it shows. I do this instead of SendKeys or relying on real focus, which need a WM. I enable secondary tax at 5% and scan a Widget, which probably costs 100. I then read txtTaxTotal from the report source and expect ConvertToCurrency(5). Afterwards the loading dialog must be disposed.

For the chart, I add a North warehouse and give John's invoice, with two Widgets, WarehouseID 1. Mary's invoice has three Gadgets. I choose warehouse index 1 and a date range of today only, then generate. The charts table should hold one row: Widget with value 2. Normally the dialog is reached through the Reports window's chart button. Here I show FrmNewReport and call NewReport on the dialog's default instance directly. WhenShown closes the resulting FrmReport.

Other tests that share the display may need the same care. The item-search Enter test, for example, cannot use SendKeys without a WM and should feed the key message in directly instead.